The end-screen code picks which player outfit to show by comparing the cloth value against bare numbers (-1, 0, 1, 2). Nothing ties those numbers to the cloth types defined with the equipment data, so they can silently drift out of step. The outfit check should use the shared definitions.

Right now FinalUIMono runs a chain of if/else-if tests on cloth against -1, 0, 1 and 2. Each branch loops over PlayerGameObject's children to set up one outfit. Nothing in the file says which number means which outfit. If the equipment side ever renumbers its cloth types, this screen would show the wrong costume, and nothing would flag it. EquipmentInfo already defines named cloth-type constants (TYPE_CLOTH_NORAML, TYPE_CLOTH_CLOWN, TYPE_CLOTH_COWBOY, TYPE_CLOTH_IRONMAN), so I'll compare against those instead. I'll keep the branch bodies exactly as they are.

The main thing to confirm is that each constant holds the value its literal had: -1 for normal, 0 for clown, 1 for cowboy, 2 for ironman. Otherwise the outfits get silently reassigned. The normal constant is spelled NORAML. I'll reference it as it exists rather than rename it, because renaming would reach into other files. A test should set each cloth value and check that the matching branch runs. It should also check that a value outside the four still matches no branch.